The test project contains several hand-written polling loops, each with its own timeout and sleep interval. One downloader test spins on DownloadInProgress with no time limit, so a stuck download hangs the whole run instead of failing. The MainForm tests keep a private wait helper. All of these should share one bounded wait that pumps window messages, so the tests behave the same way and cannot hang forever.

MainFormTests has a private static waitFor. It loops until the predicate holds or 10 seconds pass on a Stopwatch, and it calls Application.DoEvents and sleeps 10 ms on each pass. The message-box test has its own Stopwatch loop that closes open forms via Invoke and sleeps 50 ms. The downloader test busy-waits on DownloadInProgress with no bound at all. I'll move waitFor into LoopbackServer as a public static helper, since every test already uses that class. That makes LoopbackServer need System.Diagnostics and System.Windows.Forms, and MainFormTests no longer needs System.Diagnostics.

Each call site has a detail to keep. In MainFormTests, pumping messages matters because the form's status updates probably arrive through the message loop, so the shared helper keeps DoEvents. The form-closing loop becomes a delegate that closes forms and returns !thread.IsAlive, and the caller still returns !thread.IsAlive afterward so a timeout reports false. Its sleep drops from 50 ms to 10. In the downloader test, the wait is now capped at 10 seconds, and if it times out, the Status assertion that follows fails rather than hanging.